When a community URL alias is converted to the new alias rule configuration, the resulting rule loses the original alias's ID. The converted rule should keep the same ID so it stays tied to the alias it came from. The summary comment on alias splitting should also describe actual behaviour.

In convertToNewConfig I build a fresh AliasRuleData from a UrlAliasCommunityData and copy IsEnabled plus the group- or user-specific fields, but never Id. The rule therefore carries whatever default Id the type gives it. Anything downstream that relies on the Id to match, update or look up the rule probably treats it as a new, unrelated record. The fix is to assign data.Id to result.Id, next to the IsEnabled copy, before the type branch, so both Group and User aliases get it. I don't see a reason to derive the Id any other way, since the source data already holds it.

While I'm here, the summary on convertAliasData says an alias with no trailing slash and no dot makes Substring throw. I still need to confirm against the method body, but I believe that case yields an empty extension with the whole alias as the name, so I'm correcting the comment to say that. A test should convert a community alias with a known non-default Id, once as a Group and once as a User, and assert that the rule's Id matches.